The test helper that opens EmailReport for the copy-sender and Outlook tests repeats the whole setup that the shared EmailReportTests helper already does: install, show the form, pick Surgery, wait for lists. Setup should live in one place so the copies cannot drift apart, with Outlook still optional.

The private Open here takes copySender, an outlook flag and optional extra sql. It installs data with Ui.Install(11, ...) and creates the EmailReport. When asked, it attaches a real Outlook Application. Then it shows the form, waits for lstDepts to reach two items, selects index 1, and waits for three employees and two assignments. Apart from the Outlook step, this is the same work EmailReportTests.Open does. The only other difference is the Account + copySender prefix on the sql. I give the shared Open an optional outlook parameter that defaults to false. Existing callers then behave as before, and this helper can become a one-line delegation that passes Account + copySender + ";" + sql.

One risk is ordering. OutlookApp must be assigned before form.Show() in the shared helper, just as it is here, in case the form reads it on load. The other risk is that the shared helper must still end with the same waits and the same Surgery selection. The tests that use this helper should pass unchanged. That confirms the delegation keeps the department, employee and assignment counts the later steps rely on.